Ghosts whose unlock needs only one cost item can never be unlocked: the unlock button stays disabled even when the player meets the level requirement and owns enough of that item. An empty second cost slot should mean "no requirement", and the button should enable once every slot that is set is covered. Separately, when a ghost's level-up animation crosses a level boundary, the experience cap used for the next stretch of the bar appears to be off by one level, so the bar fills against the wrong maximum.

The unlock check currently requires the player level to be at least `requireLevel`, and both `costItemId[0]` and `costItemId[1]` to be non-zero, with the bag holding enough of each. A ghost with a single cost item has `costItemId[1] == 0`, so the whole condition fails and the button stays disabled. The existing comment even describes this. I want each slot to pass either when its id is 0 or when `BagData.instance.CountItem` meets `costItemCount` for that slot. I'll reword the comment to match. With both slots at 0, only the level gate is left, which seems right for a ghost with no cost. A test should cover four cases: one slot set and covered, one set and short, both set, and neither set.

In the level-up loop, `mCurLv++` is a post-increment. So `SpritePetLevelUp` is looked up with the level just finished, and only after that is `mCurLv` bumped. The new `maxValue` therefore belongs to the old level. The label then shows the new level next to the old level's cap. I'll switch to a pre-increment so the key `mGhostId * 1000 + mCurLv` uses the level being entered.

I'm also assigning `workingValue = mCurLv` at each step. Its exact role is unclear from this loop, but it probably needs to track the level the animation has reached. I still need to check where `workingValue` is read so this doesn't clash. A test should cross several level boundaries and check that each `maxValue` matches that level's row.